The Flickr add-on scatters the same literal numbers and strings across several view models. These include the 400-pixel width held back from the primary monitor, the 435 enlarged image width, the 50 browser height, the preselected combo index 3 and the size labels such as "75*75" and "750*1000". The 400 value alone appears in at least four places, so changing the layout means hunting down every copy and hoping none is missed. These values should be defined once in a shared place, and every current behaviour and pixel size should stay exactly as it is.

In this view model, several fields take their initial values from bare literals. `m_CmbSelectedItem` starts at 3, `m_EnlargeImageSize` at 435 and `m_EnlargeBrowserHeight` at 50, and the last two are read-only because they have no setter. When the list views come back, the width passed to `objFlickr.SetRectangleWidth(width, true)` is `PrimaryMonitorSize.Width - 400`. The download-size switch matches the labels "75*75", "75*100", "180*240", "375*500", "480*640" and "750*1000" to the matching `DownloadPath` sources. An unknown label falls to the default case.

The 400 offset is the real risk. The window setup code, the slideshow view model's exit path, the aggregate tile view model's initial layout and `FlickrViewModel`'s resize all subtract it too. The resize code then recognises a width only if it equals `primaryScreenWidth - 400`, `primaryScreenWidth - ExpandedUserWrapWidth` or `primaryScreenWidth` exactly. If one copy drifts from the others, the three width branches stop matching and the widths silently stay as they were. So these numbers belong in one place. `FlickrVariables` already holds shared values such as `Username`, so I will add `MonitorSize`, `EnlargeImageSize`, `EnlargeBrowserHeight`, `ComboboxDefaultItem` and the six size labels there. Those files also get `SlideShowImageSize`, `SlideshowSeconds`, `ScreenHeight` and `DullOpacity`. I prefer this to local constants in each class, because a local constant would only move the duplication around. A config file would add loading and error paths that nothing here needs.

There is one constraint to watch. C# `case` labels must be compile-time constants, so the size labels must be declared `const string`, not `static readonly`. The string values must stay character-for-character the same, including the asterisk separator, because whatever passes `param1` probably still sends the same text. `ComboboxDefaultItem` has to remain 3 so that the same entry is preselected. `DullOpacity` stays the string "0.3", because `Opacity` is typed as a string. Any file that does not already import the namespace that holds `FlickrVariables` needs the using. The window code-behind does, since it currently imports the ViewModel namespace but not the Model namespace.

The comments that quote the old numbers, such as "fixed at 435" and "less 400", need to be updated so they name the constant. Where the worked examples help, as with 1920 giving 1520 and 1080 giving 1010 then 990, I will keep the pixel value in parentheses. The slideshow comment still says four seconds, so `SlideshowSeconds` must be 4.

A test should pin the values themselves: MonitorSize 400, EnlargeImageSize 435, EnlargeBrowserHeight 50, ComboboxDefaultItem 3 and ScreenHeight 70. It should also check that each size label still maps to its `DownloadPath` source and that an unrecognised label still takes the default. A width of primary minus 400 should still hit the first resize branch.